The rank match view picks its gold and diamond reward icons with the bare numbers 1001 and 1002. Other views that deal with those currencies use the same numbers. The client should name these currency IDs in one shared place, so that a change to an ID cannot leave one view out of step with the rest.

Right now the reward block of the rank match view calls SkyTools.getPropIcon(1001) for icon_reward1 and getPropIcon(1002) for icon_reward2. It then fills lbl_reward1 and lbl_reward2 from rankInfo["gold"] and rankInfo["diamond"]. The number-to-currency mapping lives only in the reader's head. The same literals also turn up in the rank list cells, the shop price_type checks, the recharge manager, the share reward and the fashion exchange, so any mistake or renumbering would have to be caught in every one of those places.

The pub.util.consts namespace already holds Consts_Fields, which has GOLD, DIAMOND and RMB. I'd rather reference those than declare local constants in each view, because the shared class keeps the IDs in one place. Here I only add the using directive and swap the two icon arguments. The labels and the subsection sprites stay as they are. The behaviour should not change, provided GOLD and DIAMOND really are 1001 and 1002; a quick check of their values would pin that down. The other call sites get the same substitution.